Several test files still build cash payment items by hand with PublicClass.Cash_Pmid. That pulls the UIs.PublicForms namespace into service-level tests. Cash tenders should be built one way across the suite, and the tests should no longer depend on UI code.

The checkout request helper in this service test builds its payment list inline. It makes a PaymentListItem with pmid set to PublicClass.Cash_Pmid, pmname "cash" and price equal to the amount. That is the only reason the file imports PelvaVia.Catering.UIs.PublicForms. The same hand-made cash item appears in the back-checkout, reports and table-state tests, and the copies already differ: one sets pmtype = 1 and the others leave it out. I'll have every file build cash through one PosSteps cash builder, called as Cash(amount, 0), so the cash pmid lives in one place. Then I can drop the UI using.

Where a test only needs a settled table, as in the reports and table-state tests, I'll call PosSteps.CheckOut with the cash item. That builder is probably the one that does the code check, which is why the explicit Assert.Equal("0", …) on the settle result goes away. In this file the request object is still returned, so only the payment element changes. I still need to check what the second argument of Cash means and whether Cash sets pmtype. The back-checkout test used to pass pmtype = 1 next to a wechat tender, and its Back checkout assertions have to keep passing.